In the reconstructed game scene, the on-screen virtual pad does nothing useful: the player controller has no reference to it, and its four direction buttons are not set up as images the game can recolour. Touch players need the pad wired up so it shows and highlights properly.

The scene setup already registers the game canvas pieces such as magicIron, magicFloat and magicInvisible under "gameCanvas". It also creates the player object and gives it a playerController. Nothing touches "gameCanvas/virtualPad", though. Its buttons carry no Image component for the game to colour when a direction is pressed. playerController's VirtualPad field is probably left null, so any code that reads it would fail or skip the pad.

I'll register an Image on each of the four buttons, "down", "left", "up" and "right", using the same Add helper with the flag the neighbouring entries pass. A small loop over those names keeps it compact. Then I'll assign VirtualPad from GameObject.Find on "gameCanvas/virtualPad" at the point where playerController is added. The canvas is set up earlier in the method, so the find should succeed, provided Add actually creates the pad hierarchy in a way Find can locate. That still needs a look. A test should check that VirtualPad is non-null after setup and that each button has an Image.